Two problems in this map base class. When a map contains itself as a key, its string form prints only "(this Map)" for that entry and drops the "=value" part, so the output is wrong. Enumerating a map with foreach also fails for subclasses whose entry set is not an AbstractSet, because the cast to that type throws. The string output should always show key=value, and enumeration should work for any entry set implementation.

In ToString the ternary on key == this wraps the whole "key=value" expression. When the key is the map itself, the entry becomes just "(this Map)" and the value is never printed. For any other key, the whole key=value text comes from the false branch, which already handles value == this. I will move the parentheses so the ternary only picks the key text. Then "=" and the value text, with its own self-check, are always added. A test should put the map in as a key with an ordinary value, and also as a value under an ordinary key. It should check that each case prints "(this Map)=value" or "key=(this Map)".

GetEnumerator casts EntrySet() to AbstractSet, and EntryEnumerator keeps that type so it can call entries.Iterator(). A subclass whose EntrySet returns some other ISet<object> will fail with an invalid cast as soon as it is enumerated. Keeping the cast and asking subclasses to always return AbstractSet would be fragile. So I will type the field and constructor parameter as System.Collections.Generic.ISet<object>. I will get the iterator through CollectionHelper.Iterator<object> both in the constructor and in Reset, so that Reset behaves the same way. That helper probably takes any generic collection and wraps it as an IIterator, but its exact behaviour on AbstractSet still needs a look. A test should enumerate a map whose entry set is not an AbstractSet, call Reset, and enumerate it again.